Every modifier device hard-codes the literal 32 for the device name and comment string lengths. The literal appears in three places in each device: when reading the binary file block, when writing it, and when truncating the values parsed from a properties string. The same literal is repeated across many device classes, so nothing ties these uses together. A future change or a typo in one place could silently shift every later field in the file block. We want one shared definition of the name and comment lengths, used everywhere, with no change to the file format.

Right now ReadBlock calls Binary.ReadString with 32 for m_zDeviceName and again for m_zDeviceComment. WriteBlock calls Binary.WriteString with the same 32 twice. The properties-string parser cuts both values with Left(32). The comments around the block layout already describe the strings as fixed 32-character slots. They also warn that reordering either method alone shifts every later value. That makes the bare literal a real maintenance hazard: it sits in three methods per device and in many device files.

I'll replace each of those literals with DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. I'm keeping name and comment as two separate constants rather than one shared "string length." They are separate fields, and one could plausibly change without the other. I'm not giving each device its own constant. The other modifier devices use the same two names, and their devices probably inherit from a common base such as BModifierDevice, so the constants are probably best defined once there. I still need to confirm where they end up living and that every device sees them.

Both constants must keep the value 32. Anything else changes the byte layout, breaks the FILE_BLOCK_SIZE and padding arithmetic, and makes existing saved files unreadable. A good test round-trips a device through WriteBlock and ReadBlock and checks that the byte count written matches the expected block size. It also parses a properties string with a name and comment longer than 32 characters and checks both are truncated to the constant's length. The same change has to be applied to every device, including the truncation in the string parser.